The batch test that calls EmployeeTimes.TotalTimeByDayForBatch for a single Monday passes 0 in the sixth argument, yet expects three rows back. The test should ask for every row in the range, so that it checks the totals and does not depend on how 0 is read.

The test calls TotalTimeByDayForBatch with the batch, Monday to Monday.AddDays(1), then 0, 0 and 2, and the out flag. It then asserts three rows and a 14m maximum in the "3_zHours" column among rows where "EmployeeIDIsNull" is false. The fifth and sixth arguments are probably a start offset and a row count for paging. If so, a count of 0 either returns no rows or relies on 0 quietly meaning "no limit". Neither fits an assertion that expects exactly three rows. I still need to check the method's signature to confirm what that argument is.

I will leave the method alone and fix only the call in the test. I keep the start at 0 and pass int.MaxValue as the count, which asks for every row and does not hard-code three. The assertions stay the same: three rows and a 14m maximum. Then the test checks the daily totals and not the paging.